The teach screens have no single answer to whether a head's table mode actually has a given axis. An XY table has no Z, and only some modes have C, A or B, so teach screens can show or act on an axis the table lacks. One shared check is wanted that maps each table mode to the axes it really has.

The InterfaceTeach module today holds shared helpers such as the home/range warning and ApplyResources, but nothing that maps a Dispensing head's Mode to the axes it owns. I want one function in that module that takes the head and an axis letter and says whether the mode has it. The mapping is: Z exists in every mode except TableMode.XY. C exists in XYZC_Needle, XYZC_Platform, XYZCA and XYZCAB. A exists only in XYZCA and XYZCAB, and B only in XYZCAB. X and Y are in every mode, so any other letter falls through and returns True rather than needing a case of its own.

Keeping the check in one place stops each screen from writing its own list of modes, which would drift as modes are added. Callers that hide or disable axis controls probably still need updating to use it, and that needs a look. A test should pin down each mode against each of Z, C, A and B, including XY hiding Z and XYZC_Needle hiding A and B. The plain XYZ mode, which the dispensing rig uses, should show Z and hide C, A and B.